Saved Grasshopper definitions stop loading when a deconstruct component's archive has no version entry for that component. The whole Read fails and none of the component's saved state is restored. These files should still open, with the component's base data read normally.

Right now ColumnDeconstructComponent's Read calls reader.GetVersion("ColumnDeconstructComponent") only to check that the key is there, because the value is thrown away. If that throws NullReferenceException, Read returns false before base.Read runs, so a definition saved without the key is rejected. Since nothing uses the version, rejecting the file gains nothing. I want the catch path to fall through to base.Read(reader) like the success path does. That keeps the try structure, unlike removing the probe or adding a version check. The same pattern is in the wall, door, morph, spline, roof, shell, object and settings deconstruct components, so they all change the same way. Their comments also need rewording so they no longer claim that a missing key fails the load.

Write still emits the key with mVersion. Its comment keeps the rule that the key must match Read, but no longer warns that files stop reopening. The catch still handles only NullReferenceException, so other exceptions propagate as before. A test should read an archive that lacks the key and check that Read returns base.Read's result and that the base state is restored. A second test should check that a written-then-read round trip still works.